The scale test button's code claims to build a temporary scale that is not added to the collection, but it just passes the current scale definition along. That misleads anyone reading it. The code should plainly show which object the test dialog receives.

Before opening the test dialog, the handler gets the protocol through GetScaleProtocol(_selectedProtocolName). It then assigns _scaleDefinition to a local, tempScale, with a comment calling it a temporary scale not added to the collection. That comment is wrong. The assignment copies only the reference, so ScaleTestForm gets the same ScaleDefinition object the configuration form holds. A reader could fairly assume a copy exists when none does.

I'll remove the local and its comment and pass _scaleDefinition directly. I'm not adding a real clone. That would change behaviour, and I haven't checked whether ScaleTestForm relies on seeing, or changing, the live definition. Whether it changes the object is still worth a look. The remaining comment already says the test gets the same object and a protocol that may be null. The runtime behaviour stays identical, so a test only needs to confirm that the dialog still opens with the current definition, including for an unsaved scale.